The error-reporting code uses vague local names that hide what each value holds. The serialized JSON payload posted to the error-report endpoint is called `res`. The package version string built for the email subject is just `s`. The message shown when the mail client fails to launch is `msgstemp`. A reader has to trace each one back to its source to know what it is. The same kind of vague naming shows up elsewhere in the library. These should read clearly, and nothing about what the code does should change.

In the logging path, the code serializes `message` into `memoryStream`, decodes the bytes as UTF-8 into a local named `res`, and passes it to `HttpClient.PostAsync` as `StringContent`. `res` sounds like a response. That is confusing, because a few lines later there is an actual `response` variable. I'll call it `sJson`, which follows the Hungarian-style prefixes used nearby, such as `sSubj`, `sAppName` and `sMediaType`.

In the email-report path, `s` holds the `Major.Minor.Build.Revision` string taken from `Package.Current.Id.Version`, and it gets concatenated into `sSubj`. `sVersion` says what it is. The `const String msgstemp` is the text that both `Utility.ShowMessageAsync` and `Utility.LogMessageJsonAsync` receive when `Launcher.LaunchUriAsync` returns false. `sLaunchFailedMessage` describes that purpose. I'm only renaming: the string literal, the subject composition, the URL and the trimming of `listLoggedMessages` all stay exactly as they are.

All three names are locals scoped to their blocks, so no other code can depend on them. I only need to make sure the new names don't clash with anything else in the same scope; none of them looks taken. I'll do the same kind of cleanup in the other files of the library: renaming cryptic locals like `iPEnum` and `va`, fixing the `oBasicPropery` misspelling, and dropping redundant casts such as `(byte[])` on values that are probably already byte arrays. Because behaviour doesn't change, no new test is needed. A clean build, plus any existing tests of the report and logging paths still passing, is enough.